When a node's RTC reply shows a clock running ahead of the PC by more than the allowed time difference, the run still passes. Only clocks that lag are caught. A device clock that is off in either direction should fail the run, because both are wrong.

In the parsing code, the device time is read from the BCD bytes 6..11. `difdatime` is then PC time minus device time, rounded to whole seconds. `IsRtcTime` becomes true when that value exceeds `Timediffe`, or when the device time equals `RTC_Time` to the second. A device clock that runs ahead gives a negative difference, so it can never exceed `Timediffe` and is silently accepted. The comment even says so. Taking the absolute value of the rounded difference fixes this with the least disruption. I prefer it over adding a second comparison against `-Timediffe`: the rest of the condition stays as it is, and any later use of `difdatime` probably still reads as a magnitude. I should check whether anything displays or logs that value with a sign.

In the test, I rename the method to say "off" rather than "behind", and I update the comment. I also add a case where the RTC is 5 s ahead of the PC and was set 2 s in the future, and that case must fail. The existing cases stay as they are: a clock running 3 s after setting passes, a clock stuck at the second of setting fails, and a clock 5 s behind fails.